When an XML data source is reopened on the next start, the system vault's custom images and the shared templates are not restored where they belong. Images vanish from the image list and shared templates can no longer be found by name. Both should be read back into the system vault, and the data source's ordinary entries should stay free of them.

Right now RefreshConnections clears the engine's Connections and refills them with everything XmlConnectionDataSource.LoadConnections returns. The file holds more than ordinary entries, though. Templates are now kept by the current data source's system vault (GlobalEngine), and saving or deleting one, or deleting an image, now also writes to the data source, so System_CustomImage entries and SharedTemplate entries sit in the same file. After a reload they all land in the current engine's list, and the global engine starts out empty.

I will load the file once and split the result three ways. Entries that are neither images nor shared templates go to the current engine. Images go to GlobalEngine.Connections. Templates replace the global engine's template set: I delete the existing ones first so nothing stale survives a refresh, then re-save the loaded ones. That deletes and re-writes them through the data source, but only when the data source's engine is the global engine, which SaveTemplate and DeleteTemplate already check. A test should simulate a restart and then confirm the same image ID comes back, the entry still resolves its 28-pixel image, and the template "Ops" is found as RDP.